In Main, the player's collision body is switched with bare numbers: 2 before measuring against land tiles, and 0 to go back to the normal body. Anyone reading the tile-index math or the gap-snapping logic has to remember what those numbers mean, and a change to the body ordering in Player would silently break these spots. These calls should refer to the body types by the names Player already uses, with gameplay behaving exactly as it does now.

Main switches the player's body in three places, always with the same pattern. It calls SetBodyIndex(2), reads body_right, body_left or body_center_x, and then calls SetBodyIndex(0) to restore the body. One place is the computation of _playerMapNowIndex and _playerMapNowIndex_spare. The other two are the snap-to-land code, where player.x is set to the land's x minus the offset between body_right and body_center_x. In both of those, the restore comes right after the position is assigned and is marked with a warning comment. The numbers carry the meaning of which body is used, but nothing at the call sites says so.

Player probably already defines named body-type constants, BODY_TYPE_LAND and BODY_TYPE_BASE. I'll use those at every call instead of adding local aliases in Main, so the body ordering is defined only in Player. First I need to confirm that BODY_TYPE_LAND is really 2 and BODY_TYPE_BASE is really 0. If either value differs, behavior would change, and this should be a rename with no effect. I'm changing only the values passed in. The control flow around them stays as it is, including the second snap branch, where the restore to the base body happens only inside the checkLandIndex - mapStartIndex >= 0 check.

Other places in Main that call SetBodyIndex with a number still need a look, so that the naming is consistent. A test should check that _playerMapNowIndex, _playerMapNowIndex_spare and the snapped player.x come out the same as before the change, for a player standing on land and for a player crossing a gap.